On Mono, double-clicking a row header in the macro list grid does nothing. Under .NET the same double-click opens that macro in the macro panel. Mono users need the same way to open a macro from the list, and the behaviour on .NET should stay exactly as it is.

Today the grid `dgw` is wired to `dataGridView_RowHeaderMouseDoubleClick`. That handler ignores negative row indexes, takes the row, and passes its first three cells to `SetMacroPanel`. Mono's DataGridView never raises RowHeaderMouseDoubleClick, so the handler is never reached there. The plain MouseDoubleClick event does fire. I will handle it, run `dgw.HitTest` on the mouse position, and when the hit type is RowHeader, call the existing handler with a DataGridViewCellMouseEventArgs. That event takes column -1 and the hit's row index, so the open-macro logic stays in one place.

The extra handler is subscribed only when `Type.GetType("Mono.Runtime")` is non-null. On .NET both events fire, so subscribing there would open the macro twice. On Mono, a double-click on the top-left corner or on a cell is not a RowHeader hit and is ignored. A header hit always has a row index of zero or more, and the existing handler's `e.RowIndex < 0` check still guards it.

A test should check three things: on Mono, a header double-click opens that row's macro; a cell double-click opens nothing; on .NET the macro opens exactly once.